Several identifiers in the save/load code, and in the classes it touches, are misspelled or misleading. Examples are CreateAllBuildigns, a local called souceAsString that holds the ghost-car record JSON, and goBackInTime for a flag that decides whether the earned amount is shown. The names make the code harder to read and search. They should be renamed to accurate spellings and meanings without changing any behaviour.

In SaveController, the ghost-car record is serialized with GameDevWare Json into a local named souceAsString. That local is then encrypted and stored under the "record" key. The name is misspelled and says nothing about what it holds, so recordJson fits better. The load path calls StateController.Instance.CreateAllBuildigns(). Renaming that public method to CreateAllBuildings means updating its declaration in StateController and every call site together, or the build breaks. I still need to search the project for other callers. When offline earnings are shown, the bool is true once at least a full minute has passed since the save. It goes as the last argument to UIController.ShowEarnedPoints, so a gap of 59 seconds gives false. Calling it goBackInTime is confusing. showAmount matches how it is used, assuming that parameter controls whether the amount is displayed, which I should confirm in ShowEarnedPoints.

This is pure renaming. The >= 1 minute comparison, the encrypted "record" key and the RegisterRPValue call all stay as they are. The same cleanup reaches other files: LanguageController fields such as INGAME_ITS_ANOHTER_DAY, INGAME_GIVE_ME_BONS and MONEY_OFFER_PANEL_AMMOUNT, and GameController's BrakeOndaCar. Those fields are filled at runtime, so I need to check whether their values are looked up by field name through reflection. If they are, the localization keys must still match, and that needs a look. A test should confirm that the project compiles, that a save-and-load round trip restores the ghost record, and that the earned-points panel behaves as before for gaps of just under and just over a minute.